The rubric model editing screen misbehaves. When the placeholder entry in the model dropdown is chosen, it is still treated as a real model ID. When an existing model loads, its levels show in the tree but also stay in the list of available levels, so they can be added twice. Looking up whether a level is an achievement (kazanım) crashes when that level has no matching row. The screen should handle each of these cleanly.

Right now the selection handler assigns `ddlModelSec.SelectedValue` to `ModelID` no matter which item is picked. If index 0 is the "please choose" prompt, its value gets stored as though it were a model, and `DuzeyleriGetir` then goes looking for it. I'll store an empty string unless `SelectedIndex > 0`. I'm assuming the first item is always that prompt, which I still need to confirm in the binding code. In the selection handler, `ltbDuzeylerDoldur` first fills `ltbDuzeyler` with every level, then `DuzeyleriGetir` puts each `ModelDuzey` into the tree with `AddTreeNodeItem`. Nothing removes those levels from the list box, so they appear in both places. In the same loop I'll find each level's list item by `DuzeyID` and remove it if it exists. The null check is there because a model could point to a level that is no longer listed.

The kazanım lookup uses `DataTable.Select`, which returns an empty array and never null. Reading `result[0]` therefore throws when nothing matches. I'll treat `result.Length == 0` like null and return false. Tests should cover the placeholder giving an empty `ModelID`, loaded levels being absent from `ltbDuzeyler` but present in the tree, and an unknown `duzeyId` returning false instead of throwing.